The sale form has three problems. When a customer or an existing sale document is loaded, the payment-condition, warehouse, currency and price-list combos often do not select the stored value. The item dialog shows stock from the order form's warehouse, not the warehouse of the sale being edited. And the sale form can fail on load when it opens outside a docked pane, for example from the register or the flow viewer.

The sale form should show the stored selections, report stock for its own warehouse, and open cleanly wherever it is launched from.

In `Venta`, loading a customer sets `DtCondPago.SelectedValue` and `dtlistaprec.SelectedValue` from the data row. Loading a saved document sets `DtCondPago`, `DtAlm`, `dtmoneda` and `dtlistaprec` the same way. Each time the row value goes through `.ToString` first. If those combos are bound with a numeric value member, which is probably the case for ids, a string like "3" is never equal to the boxed integer 3. The `SelectedValue` setter then finds no match, and the combo is left with no item selected, without any error. That fits the symptom of combos not selecting the stored value. I will pass the raw `Item(n)` object instead, so the comparison uses the column's own type.

I am leaving `dtvendedor` as it is. Its binding still needs a look, but I don't want to change a combo I haven't confirmed is numeric. Rows that return `DBNull` for these columns are an edge case. Passing `DBNull` will probably just fail to match, as the string version did, so behaviour there should not get worse.

The stock lookup in `VentaItem` builds its `id_almacen` filter from `Pedido.DtAlm.Tag`, falling back to 0. That reads the order form's warehouse, which has nothing to do with the sale that opened the dialog. When `Pedido` is not in use, the lookup quietly queries warehouse 0. `VentaItem` needs to know which sale form opened it, because the register and the flow viewer each open their own `Venta` instance. Reaching for a default instance would bring back the same cross-form confusion. So `VentaItem` gets a `Friend Venta As Venta` field, and the query reads `Venta.DtAlm.SelectedValue`.

Every place in `Venta` that shows the dialog has to set that field first: the add-item path, `CmdBonificar_MenuItemActivated`, and the modify path. I'll also check whether other forms open `VentaItem`, since they would leave the field as `Nothing` and the lookup would fail. In the add path, `DtAlm` is disabled and `Cargar()` runs before the dialog opens, so a warehouse is probably chosen there. The bonification path does no such setup, so an empty `SelectedValue` is possible there and is worth watching.

`Venta_Load` reads `Main.DockPanel.ActivePane.BackColor` directly. When the form opens outside a docked context, `ActivePane` can be `Nothing`, and the load throws. A null-conditional with a fallback to the toolstrip's current colour keeps the themed colour when a pane exists and leaves the default otherwise. `Almacenes` has the same line and gets the same treatment. Other forms that copy this pattern probably deserve a check as well.

Tests should cover four cases. First, load a customer and a saved sale whose condition, warehouse, currency and price list differ from the combo defaults, and confirm each combo shows the stored value. Second, open the item dialog from the add, bonify and modify paths on two sale forms with different warehouses, and confirm each reports stock for its own warehouse. Third, open `Venta` from a context with no active dock pane and confirm it loads without an exception. Fourth, check that an item with no stock row still shows "0.00".